In the page that sets Find text formatting, several local variables in the page-building code have vague or misleading names. The title label is just `label`. The two thin lines drawn over the find-text entry are called `formattingIndicatorTop` and `formattingIndicatorBottom`. That pair of names suggests a top and bottom position, but one line marks underline and sits at the bottom, and the other marks strike-through and sits in the middle. Anyone editing the layout has to read the bindings to work out which line is which. Please give these elements names that say what they are, with no change to appearance or behaviour.

The constructor builds the page in code. It creates a root `grid`, and in row 0 it places a plain `label` whose text is "Set Find Text Formatting", with a font size of 24, white text, centred, spanning two columns. Later it builds `findTextGrid`, which holds `findTextEntry` and two BoxViews laid over it. The first, `formattingIndicatorTop`, is 2 units high, green, uses `VerticalOptions = End`, and its visibility is bound to `ParameterToEdit.FindUnderline` through `isStateVisibleConverter`. The second, `formattingIndicatorBottom`, is 1 unit high, red, uses `VerticalOptions = Center`, has a zero margin, and its visibility is bound to `ParameterToEdit.FindStrikeThru`.

The problem is the naming. "Top" is the line pinned to the bottom edge and standing for underline. "Bottom" is the line centred vertically and standing for strike-through. The names describe neither where the lines are nor what they mean, so anyone adjusting these overlays is likely to edit the wrong one. `label` is simply too generic in a method that declares many labels, such as `instructionsLabel`, `textToFindLabel` and `italicsLabel`. The others all carry role-based names, and this one stands out.

I'll name the variables after what they represent: `titleLabel` for the heading, `underlineLine` for the green bottom-aligned line, and `strikeThruLine` for the red centred line. I could fix only the position words, for example swapping to a bottom and middle indicator, but position is a layout detail that may change later, while meaning is tied to the bindings and won't. Matching the `FindUnderline` and `FindStrikeThru` property names also keeps the link between binding and element obvious. I'll update the `//name` marker comments as well, since the file uses them to mark each element's setup block and stale markers would defeat the purpose.

Every property assignment and binding stays exactly as it is: heights, colours, alignment, margin, converter, and the order the children are added to `findTextGrid` and `grid`. The child order decides the z-order inside `findTextGrid`, so I keep the lines added after the entry, in the same sequence. Grid row and column settings for the title stay at row 0, column 0, span 2.

These are locals inside the constructor, not fields. No `x:Name` lookups or `FindByName` calls should depend on them, but I'll still search the project for the old identifiers, including in any XAML counterpart or any code that looks these elements up by name, to confirm nothing else refers to them. I'll also check that the new names don't clash with other locals declared in the same method. `titleLabel`, `underlineLine` and `strikeThruLine` need checking against the full declaration list. No other file should need to change.

Since this is a pure rename, behaviour should not change, and the existing tests and a build are the main guard. If there is UI-level coverage, the useful checks are these: with `FindUnderline` true, the 2-unit green line is visible at the bottom of the entry; with `FindStrikeThru` true, the 1-unit red line is visible through the middle; and the title still reads "Set Find Text Formatting". A quick manual look at the page with each option toggled would confirm the overlays still match their options.